Picking a view direction such as Outgoing from the phone panel's menu before any contact or company has been loaded fails. The handler tries to store the choice per entity type, but there is no request yet. Choosing a view at that point should simply switch what is displayed and not break anything. Picking the view that is already shown should still neither save nor reload.

When the view direction changes and differs from the old one, the handler stores the choice per entity type. It reads m_lastRequest.Type to decide between CompanyView and the other setting. The comment there assumes m_lastRequest is always set. Before the first load it is null, so clicking m_mnuOutgoing on a fresh panel dereferences null. I could invent a default entity type and save under it. But OnLoad already applies the stored view when an entity arrives, so saving anything now would be a guess. Returning early when m_lastRequest is null is simpler. The choice is shown, and OnLoad later sets the stored view.

I will extend the existing test rather than add a new one. It should click m_mnuOutgoing before Ui.Load, with no exception. Then it should still check that re-picking the current view after loading Alice neither saves nor reloads.